The report layout code in Renrenex.Rapid.Base repeats the box padding value 150 at every call that tidies a group with a box, the one-row table and the middle table, in more than one layout class. The one-row layout's permissibleWidth calculation also repeats the column gap 50 instead of using the documented spacing. A base class already declares named defaults for these values. Because the copies are separate, changing the padding or spacing means hunting down scattered literals, and they can silently drift apart. Every call site should use the shared defaults so the layouts stay consistent.

In this layout routine the header box group, the one-row table, the middle line-items table, and the remarks and totals boxes are all tidied with a padding argument written as the literal 150. A base class declares the protected constant DEFAULT_BOX_PADDING, which is 150, so these literals duplicate that value. The same thing happens in another layout class, where TidyTopOneRow and TidyMiddleTable also receive 150. In the base class's one-row relayout, permissibleWidth subtracts (numberOfFields - 1) * 50. The comment on DEFAULT_COLUMN_SPACING warns that the constant must match that 50, which is the kind of coupling that breaks quietly.

The cause is plain duplication. Nothing is wrong at runtime today, because each literal equals its constant. The risk is that someone changes one of them and the header, middle table and footer boxes stop lining up. I am replacing each padding literal with DEFAULT_BOX_PADDING and the 50 in permissibleWidth with DEFAULT_COLUMN_SPACING. That lets the comment on the spacing constant just say that permissibleWidth leaves one spacing per gap, instead of warning about keeping two numbers in step. I thought about adding per-layout constants or passing padding in from outside. The constant is protected on the base class, though, so it is probably already visible to these derived layouts, and a single default is the simplest source of truth. Other numbers I am leaving alone on purpose. The 265 passed to TidyTopOneRow here, and the 130 and FAKE_PAGE_MARGIN in the other class, mean different things, and I should not guess at shared names for them.

Edge cases are minimal because the values do not change. The comment near permissibleWidth says a boxPadding of zero or below, such as the -1 from the short overload, takes nothing off the width. That check is untouched, and a positive DEFAULT_BOX_PADDING still goes down the same branch as the literal did. I still need to search the rest of the project for other hard-coded 150s or 50s passed as padding or spacing. Some may be the same concept and some may not, so each one needs to be judged on its own before anything is swapped.

A test should pin down that the rendered positions and sizes do not change. I would compare the header, one-row, middle-table, remarks and totals box locations, and the final height of PageHeaderSection2, against the current output for a sample document. A second case should check that permissibleWidth for a row with several fields is unchanged. This confirms the replacement is purely a refactor.